A parameter-form test fails or is fragile because it requires the closed form to be disposed, which is not the behaviour it is meant to check. After the form is closed following undo and redo, it should verify only that the main window's tab-page buttons stay above the tree.

The test opens the parameter form through OpenParams, types a new "mass" row, clicks a cell, and exercises undo and redo. It keeps the form in a local `shown` so that after the callback it can assert `shown.IsDisposed`. It then checks that `splitContainer1.Top` is at or below `mf.topToolStripTabPageButtons.Bottom`. Whether a closed form is disposed depends on how it is shown and closed, probably a modal dialog that the caller may or may not dispose. So the assertion ties the test to a lifetime detail rather than to what a user sees, and it breaks whenever that detail changes.

I will drop the captured reference and the disposal assertion, and reword the comment so it says only that the main window is rebuilt. I will keep the layout check, since it is the behaviour that matters. The assertions inside the callback on `prj.param_types` and on the row count also stay as they are. Nothing else in the test depends on `shown`, so removing it leaves no loose ends.